When a package download or installation fails, its queue slot is never given back. After enough failures the later downloads or installs sit in "waiting for queue" forever, and the installer looks hung. A failed download or install should free its slot the same way a successful one does, so the rest of the queue keeps moving. Separately, when packages are installed together with requested add-ons, those add-ons also end up in the bulk install instead of being installed only afterwards, one by one, after their dependencies. They should be left to that ordered step.

The download task waits on downloadSemaphore, marks itself busy, calls DownloadPackageWithDependencies, updates the description, unsubscribes HandleProgressUpdate and only then calls Release. The comment above the wait even says a failed download keeps its slot. If the download throws, none of the lines after the await run, so the slot stays taken for the life of the provider. The install task has the same shape around installSemaphore: Release runs after the if block, so a skipped install frees the slot, but an exception from InstallPackage or from the profile assignment skips the Release.

Each failure leaks one slot permanently. Once the leaked count reaches the semaphore's capacity, every later task waits in TaskState.WaitingForQueue with nothing to wake it. Since these run through FireAndForget, the failure is reported on the task but the hang is silent.

I wrap everything after each WaitAsync in a try and put the Release in a finally. The WaitAsync itself stays outside the try, because if the wait never completes there is no slot to give back, and releasing anyway would inflate the count. I considered catching exceptions and releasing in the catch, but that duplicates the Release and risks a double release on the success path. A finally gives exactly one Release per successful wait. Returning localPath from inside the try is fine, and in the install task the return true can stay after the finally. Exceptions still propagate to FireAndForget as before, so error reporting on the task should not change. I also rewrite both comments to say the slot is released on every outcome.

The second problem is in the method that installs packages and add-ons together. The filter passed to repository.InstallPackages keeps a package if it is not among the requested add-ons, or if package.AddOn is true. The second clause lets requested add-ons that carry the AddOn flag into the direct install. That defeats the following loop, which uses InstallAddOnChecked so dependencies go in first, and probably makes such add-ons install twice. Dropping the "|| package.AddOn" clause leaves the bulk install with only the packages not requested as add-ons. A package flagged AddOn but not requested as one still goes through the bulk install, because it fails the "requested" check. I believe that matches the comment about non-add-on packages going in directly, but the repository call's own handling of add-ons still needs a look.

Nothing else in this file has to change for these fixes. The view model and SingleInstance changes are separate fixes for channel filtering and mutex release.

Tests should pin down that a download whose DownloadPackageWithDependencies throws still frees its slot, so a following download reaches Busy instead of staying WaitingForQueue. The same goes for an install whose InstallPackage throws. A test should also check that the path where PackageExists fails still releases exactly once and does not release twice, for example by running more tasks than the semaphore capacity in sequence. For the filter, a test with a requested add-on that has AddOn set should confirm that it is absent from the packages given to InstallPackages and is installed only through InstallAddOnChecked.